The slice report measures triangle sides against the wrong object. It always uses the first scene object that has a mesh, not the object that was actually sliced. With a second cube in the scene, the "along the plane's normal" numbers can describe the wrong cube. The report should use the object that was passed to the slice.

Today, once a method returns a SlicedHull, Sliced picks its target with Engine.Objects.First over objects whose MeshFilter has a mesh. It then uses that object's rotation and position to move the hull vertices into world space before taking the dot product with slicer.up. That only works while the sliced object happens to be the first mesh object. The scene now adds a second cube, Cub1, above Cub, so guessing by scene order is fragile and can report offsets for the wrong transform.

The caller already has the real target as the first argument it passed to the invoked method. I'll cast args[0] to GameObject and hand it to Sliced as a new parameter, dropping the lookup. This probably assumes every slicing method takes its target GameObject first, which I should confirm for each method the host can invoke. A test should slice a cube and pin the exact upper and lower ranges along the normal, so that measuring against the wrong cube would change the numbers.